When the harness tells a masked enemy to copy a player's suit, the "masked enemy of P… shows …" line is written straight after the suit is set. An outfit copy that was replaced is only removed during the next frame, so the report can name a stale copy instead of what the enemy ends up wearing. The report should describe the enemy's state once that frame is done. The simulated world should also stop supplying setup the mod should not rely on: one suit rack object per suit, and a display name on spawned items.

Right now the masked command calls `masked.SetSuit(mimicked.currentSuitID)` and then looks at once for the last `TelvaVioOutfitState` that is a direct child of the enemy. Replaced copies are only removed later in the next frame, so both the old and the new copy can still be children at that point. `LastOrDefault` then depends on child order, and the printed name and `AlternateMask` may belong to a copy that is about to disappear. Reading the state too early is the real problem, not how the copy is chosen.

I'll add a pending callback field to `World` that `Step` runs once `EngineLoop.Frame` has returned. The masked command adds its readout to that callback, and the report is printed after the next frame. `Step` copies the delegate and clears the field before invoking it, so a callback that queues more work pushes it to the following frame and never re-runs itself. Using `+=` means several masked commands before one step each still print, in the order they were issued. I could force an extra frame inside the command, but that would advance the clock for every script that uses it. Deferring only the readout leaves timing alone. One edge case remains: if a script ends without another `Step`, or calls `Run` with too few seconds for even one frame, the line is never written. I still need to check how the script runner finishes.

Separately, the constructor builds an `UnlockableSuit` object for every entry in `Suits`. Probably this gives the mod a suit source that the real game does not guarantee, so I'll keep only the `unlockables` entries. Likewise I'll stop filling `itemName` on spawned items' `Item`, so nothing quietly depends on it. Other code may read either of these, so I need to check for any reference to the racks or to `itemName`.

Tests should confirm that after a masked command and one step, the output names exactly the copy that remains, with the right mask flag, and that the line comes after anything the frame itself prints. Expected outputs of existing scripts will change where the masked line moves.